When parameter data with a changed value is transmitted to the machine, the machine's whole parameter set gets replaced by the dialog's text. Entries the dialog left out, such as WahlBez, vanish on the machine. The machine should take over only the changed value and keep everything else.

In this test the dialog's richTextBox2 holds data containing "Variante*1" but no "WahlBez" entry. After transmit finishes, the test currently expects the machine content to equal richTextBox2 exactly, so WahlBez is dropped from the machine. That treats a transmit as a full overwrite of the machine's state. The intended behaviour is a merge: values sent are applied and the rest is kept. Otherwise a partial send silently wipes settings like WahlBez_1*Kaffee.

So the test should pin down both sides. The dialog still shows only what was sent, with Variante*1 present and no WahlBez. The machine reports Variante*1 and still holds WahlBez_1*Kaffee. The existing checks stay as they are: Monitor saved as "0" and no "T--> " lines in richTextBox1. The strict equality between Machine and richTextBox2 goes away, because after a merge the two differ by design. The simulated machine, or whatever applies incoming data, probably has to update entries by key instead of replacing its whole buffer. That code still needs a look in the other files.